The Flipper script's collision handler wraps every force literal in redundant parentheses: (40), -(40), (5), -(5). The same noise turns up in conditions and expressions in a few other scripts. It reads like leftover tooling output, and it makes the push values harder to scan and to adjust. I want these expressions written plainly, with bare numbers and negations. Behaviour must stay exactly the same. Non-player objects still get a 40-unit impulse, each liquid part still gets 5, and all four directions keep their signs.

In the trigger handler, Flipper checks whether the touching object is tagged "Player". If it is not, the script adds a single impulse to that object's Rigidbody2D in one of four directions chosen by forceDirection. Value 0 is up, 1 is right, 2 is down and 3 is left, each with magnitude 40. If it is the player, the script adds an impulse of magnitude 5 to each of l0 through l8, in the same four directions. Every one of those constants sits inside parentheses that do nothing, and the negative ones are written as a unary minus applied to a parenthesised literal.

The code is not broken. The problem is readability. In C#, (40) and 40 are the same integer constant, and -(40) and -40 compile to the same value, so dropping the parentheses cannot change the Vector2 that gets built. I am also not touching operator precedence. Each literal stands alone as a constructor argument, so there is nothing for the parentheses to group. The sign and axis of every vector stay exactly as they are.

The structure of the code points at bigger cleanups. The forceDirection ladder could become a lookup of unit vectors scaled by a magnitude. The nine near-identical l0–l8 calls could become a loop over an array. Folding those together would be tidier. It would also change how a missing blob behaves: today any one of them being null throws partway through the list, and the comment in the file already warns about that. So a loop risks changing which parts receive the impulse before the failure. It would also mix a behavioural review into what should be a mechanical pass. I am keeping this strictly to removing the parentheses, so the result is easy to check and can be reviewed for equality line by line.

The only real edge cases are the negative literals. I need -(40) to become -40, not 40 or - 40 split oddly, and the same for -(5) in both the down and left branches. I will check each of the four branches in both the non-player and player sections against its direction: up and right positive, down and left negative, with the zero component on the correct axis. The branches for forceDirection values outside 0–3 still do nothing, and I leave that as it is.

The same cleanup goes into the other scripts that carry this style. PlayerJump has doubled parentheses around its conditions. UniversalControls wraps the GameObject.Find(...).GetComponent<RectTransform>() chain before setting localScale. PlayerHealth has doubled parentheses in its health check, its meow selection and its Debug.LogError argument. The music fade loops use (i <= 100) as the loop condition. Each of these is equally behaviour-neutral. In !((health <= 0)) I keep one pair, because the negation has to apply to the whole comparison. Doing all of these together keeps the codebase in one consistent style.

There is no new logic to test. A useful check is still to trigger the flipper with a non-player body and then with the player in each of the four forceDirection settings. Each time I confirm the applied impulse matches the same axis, sign and magnitude as before, 40 or 5 respectively. Beyond that, a clean compile and a quick play-through of a level with flippers, pausing and cinematics should confirm nothing shifted.